The raw-material order importer only works properly on Windows. Elsewhere, a pick file is not renamed to "_PROC" or "_BAK" as it should be. The order reference that is read from the file name comes out wrong. A file saved with CRLF line endings that contains a blank line also fails the whole import, even though blank lines are meant to be skipped. I want the same pick files to import the same way on any platform: they should become transfers against the order, end up as "_BAK", and blank lines should be ignored whatever the line endings.

Right now, every place that needs the bare file name splits the stored path on a literal "\" and takes the last piece. This covers renaming to "_PROC" after listing, the rename to "_BAK" on success, the rename back to the original name, and `CustFile_GetDocOriginal`, which reads the order reference from fixed positions in the name. Where the separator is "/", that split returns the whole path as one piece. `RenameFile` then gets a full path where it expects a bare new name, and it probably throws. `CustFile_GetDocOriginal` would count its fixed character positions from the start of the folder path instead of the file name.

I'll split on `IO.Path.DirectorySeparatorChar` in those four places. On Windows that is still "\", so behaviour there stays the same. `Path.GetFileName` would be tidier, but I'm keeping the existing Split/UBound form. That keeps the edit small and leaves the surrounding code the same shape. Forward slashes inside a Windows path were never handled before, and they still won't be.

The second fault is in the line loop. The empty-line check looks at `stmp` before carriage returns are stripped. If the line came from a CRLF file, a blank line is a lone Chr(13), so its length isn't 0 and the check lets it through. It then becomes an empty `CodBarras`. The existing comment says a line with fewer than six fields throws, and the whole message is then replaced by the exception text. So one blank line ruins the import. The fix is to test `CodBarras` after the Chr(13) replacement instead. LF-only files behave the same as before, and the header line is still skipped by the `lncount` check before any of this runs.

A test should run two pick files against one order. The first should be CRLF with a blank line in the middle, and the second LF-only. The test should assert that both produce transfer documents, that both files end up as "_BAK", and that the transfer lines carry the right article, quantity, warehouse and price from the order. It should also check that the supplier on the headers matches the order's. Since the file listing order isn't fixed, the assertions must not depend on which file gets numbered first.